In the enumeration handling of the script driver device object, two setters store the resolved enumeration text in a local called `value2`. That name says nothing about what the variable holds, and it sits right next to `value` and `this.value`, so the code is harder to read than it needs to be. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

The first setter resolves an enumeration value from `value.value` through `GetEnumerationValue`. The `value_index` setter takes the entry from `EnumerationValues[value]` directly. Both then call `GetValueForEnumeration` to get the string form and assign it to `this.value`, by way of a local named `value2`. In these setters `value` is the incoming setter argument and `this.value` is the property, so `value2` reads like a third variant of the same thing. It is really the text for the chosen enumeration entry. I am renaming it to `valueText` in both places so the two setters stay consistent.

This is only a rename, so the logic does not move. The index lookup still throws for an out-of-range index before `this.value` is assigned, as the doc comment says. The new name is scoped to each setter and collides with nothing else in them. Existing tests for setting by enumeration value and by index should pass unchanged. A test could confirm that an out-of-range `value_index` still throws and leaves the value as it was.